This page's code uses names that tell a reader nothing or point the wrong way. An HTTP response is called httpMethod. The parsed wallet and booking replies are called user and usercontent, though they hold no user. The "load more" button under the list is btnss. Anyone reading the wallet fetch, the booking submission or the button-visibility logic has to stop and work out what each variable really is. Please rename these to describe what they hold, in line with the clearer names used elsewhere in the app. Behaviour must stay exactly the same.

The page fetches the wallet balance with a GET. It stores the reply in a variable called httpMethod, reads the body into usercontent and deserializes it into user of type jsonResponseClass1. It then assigns user.wallet to WalletItems and returns user.wallet. The booking handler repeats the pattern with PostAsync and jsonResponseClass2 and checks user.success == 1. In LoadData the button that loads more rows is btnss. It gets hidden or shown depending on whether Application.Current.Properties["btnloaders"] is "1", it is wired to btload_Clicked, and it sits in the StackLayout after listviewmovies. None of these names match what they hold: httpMethod is a response, not a method, and user is a wallet or booking result. That is the whole problem. It is a readability issue, not a behaviour bug.

I'll use response for the HttpResponseMessage, jsonResponse for the body string and output for the deserialized object. Another page in this cleanup settles on response and output for the same wallet-fetch pattern, so the pages will read alike. btnss becomes loadMoreButton, which says what it does. I'm deliberately not pulling the duplicated HttpClient setup into a shared helper, and not fixing the odd Accept.Add followed by Accept.Clear. Both would change behaviour or widen the scope, and this pass should be a pure rename.

The edge cases are about scope. The booking block lives in a nested async handler, and the outer wallet method already used the same local names. So renaming both to response and output can't clash, since they are separate methods. I have to catch every use: user.wallet appears twice in the wallet method, including the return, and btnss appears in its declaration, both visibility branches, the Clicked subscription and the Children initializer. A missed use would fail the build. Nothing public changes name, and btload_Clicked stays as is. I should still check whether other code or XAML refers to any of these names, though they look like locals. The URLs, the jsonResponseClass1 and jsonResponseClass2 types, and the success check stay exactly as they are.

A test would only need to confirm there is no behaviour change. The wallet method should still return the wallet value and set the toolbar text to it. A success value of 1 from the booking reply should still show "Submitted Successfully" and call LoadData1. The load-more button should be hidden when btnloaders is "1", visible otherwise, and should still fire btload_Clicked. A clean compile already proves most of this.